The axis directions of a TransformationMatrix can only be read through method calls, such as m.XAxis(). That is awkward next to Translation, which is already a property. The axes are simple derived values with no side effects, so they should read as properties on the matrix: XAxis, YAxis and ZAxis. Every caller, including the expandable-object editors that rebuild a matrix when one translation component is edited, needs to follow this so the project still builds and the editors keep the existing axes unchanged.

In the expandable-object editor, each setter for a translation component (X, Y or Z) works the same way. When a matrix exists, it builds a new Position3D from the new value and the other two components of m.Translation. It reads the three axes through the calls m.XAxis(), m.YAxis() and m.ZAxis(), then builds a new TransformationMatrix from the position and the axes, passed with in. When there is no matrix, it falls back to a matrix at the origin with the new value on that axis and Vector3.XAxis and the other unit axes.

Once TransformationMatrix exposes its axes as properties, these call sites stop compiling, so each one has to change from calling a method to reading a property. The types and how they are used stay the same. In the Y and Z blocks the locals are typed Vector3, while the X block uses var. The values still go into the constructor with in, which is fine because they are locals and not property references. I am not changing the var and Vector3 mix, since it makes no difference here. The matrix type itself, and probably other callers of the old axis methods elsewhere, need the same update. I still need to check whether any extension methods named XAxis exist that would now clash with the properties.

A test should pin down that setting X, Y or Z on an existing matrix changes only that translation component and keeps all three axes equal to the original ones. It should also check that with no matrix, the result is the identity axes with the new value placed correctly.